When a stop is broadcast to the pumps, an exception from a base 2 pump's StopFlow escapes the method. The remaining interfaces then never receive their stop. A failing base 2 pump should be skipped just as a failing generic one already is, so every pump still gets the stop.

The stop loop in the status updater treats two cases differently. For an IPumpBase2 instance, it increments nNumIFBs, writes the "Stop Flow sent to base 2 Pump" trace, and calls StopFlow with no protection. In the else branch, the generic command is wrapped in a try with a catch that ignores failures, and the comment there says plainly that the typed call's exception leaves the method. So one faulty base 2 pump aborts the whole stop sequence, and any interfaces after it keep flowing. That is the wrong outcome for a stop command.

The fix I'm choosing is to wrap the typed StopFlow call in the same swallow-all catch the generic branch uses, and to update that comment so it no longer claims the typed call differs. The counter and trace line stay outside the try, so they still run before the call. A test should pin down one case: a base 2 pump whose StopFlow throws, followed by another interface, and the later interface must still be stopped.